Searching sales coupons by a product serial value only finds coupons when the value matches the serial itself. If the user types the system EAN of a serialized product, the search detects a match but does not narrow the results to the coupons holding that item. Searching by system EAN should return exactly those coupons, just as searching by serial does.

In the serial search branch, the code first checks ItensCupomFiscalSeriais with Any for an item whose ProdutosSeriais.serial or ProdutosSeriais.EANSistema equals valorBusca. Then it builds listaIdsCupom from the same entity set, but that Where only compares serial. When the match came through EANSistema, the check passes but listaIdsCupom is empty. Because the narrowing of listaDados depends on listaIdsCupom.Any(), nothing gets filtered, and the user likely sees an unfiltered list instead of the matching coupons. The cause is simply that the two predicates differ.

I will give the id query the same two-field predicate as the existence check. That keeps the change to one line and leaves the Include chain, the Distinct projection and the later Contains filter on idCupomFiscalVenda unchanged. A test should search with a value that matches only EANSistema and assert that the result holds exactly the coupons containing that serialized item. A second test should confirm that searching by serial still returns the same coupons as before.